The counting-number display's arithmetic has redundant casts: `System.Math.Pow` calls explicitly convert the exponent to double, which C# already does implicitly for an int argument. This makes the digit-stepping logic harder to read for no benefit. I want it simplified so it is easier to follow, with exactly the same numbers shown.

In `CountingNumberText`, every place that steps `displayedNumber` by a power of ten calls `System.Math.Pow(10d, (double)(digit - 1))` or `(double)(digit)`. `digit` is probably an int, and Pow takes doubles, so the int converts implicitly with no precision loss. The explicit `(double)` adds nothing. I drop it in all four call sites: the wrap-down subtraction of `8 * 10^(digit-1)`, the two single-column increments, and the carry into the next column. I keep the `(long)` cast on the result, because it is required. I also keep the `digit == 1` special cases, since they are outside this cleanup.

The result stays the same for the exponents this display uses. Pow of 10 with small non-negative integer exponents returns exact doubles, so truncating to long gives the same values as before. No other edits in this file are needed. The integer-division cleanup in `LevelManager` is part of the same tidying pass. A test should check that the digit-by-digit counting still reaches `finalNumber` exactly, including the carry and wrap steps across several digits.